When an enemy dies, the surviving enemies are renumbered, but their saved types stay keyed to the old numbers. After saving and reloading, enemies can come back as the wrong type or with a stale slot. Saved types should follow each enemy's new position.

RefreshEntityNumbers walks activeEnemies and gives each enemy the number i + 1, so numbers match list positions after an enemy is removed. The saved enemy type is stored per number, though, and nothing rewrites it here. After a kill in the middle of the list, slot k keeps the type of whoever used to be there. The enemy that now holds number k may be a different type. I want the saved state rewritten in the same loop that assigns numbers, so both always move together.

The fix is to call SaveEnemyType(i + 1, (int)activeEnemies[i].enemyID) beside SetEntityNumber. That keeps one place responsible for keeping number and type in step, rather than patching each removal site. I also update the comment above the call.

The highest old slot, now past the end of the list, still holds its old saved type. I need to check whether the saved enemy count makes the loader ignore that slot, or whether it has to be cleared. I should also check that SaveEnemyType is cheap enough to call on every refresh.

A test should kill a middle enemy among several of different types, save and reload, and check that each restored enemy has its correct type at its new number.